The shared core library that the DataPlus engine builds on now lives under the WelmeLio.Core namespace instead of RonsPlace.Core. This file still imports the old namespaces, so it no longer compiles. It should reference the renamed library and keep working exactly as before.

This file imports eight namespaces from RonsPlace.Core: AsyncWorker, Architecture.Interface, ZoneManager, Scripting serialisation, WEB.Common, the Direct.API exceptions namespace, WEB.Interface and the ProxyManager model. The core library has been renamed to WelmeLio.Core, and the sub-namespace paths are unchanged. The only thing that has to change is the root prefix. I keep each using directive and rewrite only that prefix. The misspelled "Excpetions" segment stays as it is, because that is probably how the namespace is actually named in the library. The DataPlus and System usings stay untouched.

Other engine files need the same rename. This includes places where types are fully qualified inline, such as RonsPlace.Core.Architecture.Logging names, so I still need to search the whole project for any remaining RonsPlace references. A plain search-and-replace on the prefix is not enough here, since one OrchestratorManager call also changes its named argument from overwriteCells to previewMode. Aliases or shims would keep the old name alive for no benefit. There is no behavioural change, so a successful build and the existing tests passing are the real check.